The Listec central properties panel shows its central type, baud rate, stop bit and parity drop-downs with nothing in them. The user cannot see or change these serial settings. The drop-downs should list the choices the view model offers, show the current value, and write the user's pick back to the view model, the same way the other central property panels are expected to.

In the ListecCentralPropControl constructor I call InitializeComponent, hook Loaded and collapse spNew, but nothing ever connects cbType, cbBaudRate, cbStop or cbParity to ListecCentralPropViewModel. These are NComboBox controls, and NComboBox exposes no bindable ItemsSource or SelectedItem that XAML can target. So the lists stay empty and the selections never reach the view model. The CDG6000 and MCDG6000 panels have the same gap, and I am fixing them in the same way. For each of the four boxes I bind the inner comboBox's ItemsSourceProperty to the view model's list (CentralTypes, BaudRates, StopBits, Parities) and its SelectedItemProperty to the matching choice (SelectedType, SelectedBaudRate, SelectedStopBit, SelectedParity). I use the nameof string paths against the view model type so that a rename breaks the build.

The bindings are path-only, so they take their source from whatever DataContext the control gets later, and setting them in the constructor is fine. Each list is bound before its selection so that SelectedItem finds its item. I choose bindings over a one-time copy through the wrapper's ItemsSource and SelectedItem because the user's choice has to flow back and later view model changes have to show up. I still need to check that the view model raises change notifications for these properties. A test should set a view model with a known list and selection and check that each box shows it, then change the box and check that the view model property updates.